The MD5Checker class can only verify a file's hash asynchronously, on its own thread, so code that needs a quick answer right away has to set up callbacks and wait. Callers should be able to get a file's lowercase hex MD5 synchronously, either by reading the whole file (and also learning its size) or by streaming it. If the file cannot be read, the call should return null and log the failure, not throw.

At present MD5Checker starts a thread, and AsyncCheckThread computes the hash in the background. That suits large downloads but is awkward for small files or tests that only want the digest inline. I am adding two static entry points. Check reads the whole file with File.ReadAllBytes and sets the ref size to the byte count, so callers can compare both size and hash against a manifest. Check_Stream hashes directly from a FileStream wrapped in using, so large files are not held in memory. Both methods use MD5CryptoServiceProvider. I put the hex formatting in one private ToHex helper that appends each byte with "x2", which gives the same lowercase form as the test helper's Md5.

Any exception, such as a missing file or a sharing violation, is caught, logged through Debug.Log with the path and the message, and turned into a null return, so callers need a single null check. When Check fails to read the file, size is left as it was. Tests should cover three things: a known text file hashes to the expected lowercase digest, Check reports the right size, and a nonexistent path returns null from both methods without throwing.